Several names in the shared main-form base class are misleading. The protected property for the help file is called HelperFile, its backing field is `_helpfile`, and the loop variable in ItemFromFolder is called `key` when it holds a list item. Derived forms set the help file through HelperFile, which reads like a helper class rather than a help document. The names should say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Right now the base form keeps the help document path in `_helpfile` and exposes it through a protected property named HelperFile. When the help command runs, the form checks `File.Exists(_helpfile)`. If the file is missing it shows a message naming the missing file; otherwise it opens it with Process.Start. ItemFromFolder walks a ListViewItemCollection with a variable named `key`, compares each Tag to the folder with Equals, and returns the first match or null. None of this logic is wrong. The problem is only that the names mislead: "Helper" for a help file, lowercase "helpfile" against the field style around it such as `_currentFolder`, and "key" for something that is not a key.

I'll rename the property to HelpFile and the field to `_helpFile`, and change every use in the help handler. In the loop I'll call the variable `item`. A compatibility alias named HelperFile is not worth keeping, because the property is protected and its callers are derived forms inside the solution. The ServerFramework FormMain constructor sets `this.HelperFile = "ServerFramework.chm"`, so it has to change at the same time. Any other subclasses that set HelperFile still need a search across the solution, otherwise the build breaks.

Because this is a pure rename, there is nothing new to test. The build compiling cleanly and the help command still opening the configured chm, or still warning when the file is missing, is enough.